The shared exception library has been renamed. Its namespace and types now carry the Sylelia prefix instead of Sre. This DSRC622 page view model still imports the old namespace and throws the old exception type, so it no longer builds against the library. It should use the renamed exception namespace and type, and keep its error handling exactly as it is today.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. In the background worker's completion handler it stops timeoutTimer and then checks e.Error. If e.Error is set, it rethrows it on the UI thread as an SreException. That exception carries the worker error's Message and InnerException and uses EnumErrorCode.Unknown. The exception library now lives in SyleliaExceptions, with types such as SyleliaException, so both the using directive and the throw site have to follow the new names. The fix is a straight rename, not an alias or a shim. The other DSRC651, TachographSwap and TachoDldAPINet6 files are being renamed the same way, and an alias would leave the old name around.

Behaviour has to stay the same. The constructor call keeps the same arguments, including EnumErrorCode.Unknown. The sibling DSRC651 code uses UnknownError, but I leave this file's value as it is. The comment above the throw should name the new type. Some code matches exceptions by GetType().Name strings, so any such checks need to be searched for across the repo. A test should check that a worker error comes back as SyleliaException with the original message, inner exception and error code.